Saving a property whose stored value is an empty string fails. SaveOrReplace tries to insert a second row for a key that already exists, which collides and returns 0. Existing keys should always be updated, whatever their value, so clearing a setting and later changing it works.

SaveOrReplace calls Get(property.Key) and decides between insert and update by checking whether the returned Value is null or empty. That check cannot tell a missing row from a row whose value is blank. When a property was saved with an empty value, the next save takes the Save path and hits the existing key, and the caller gets 0 with nothing written. Get returns a blank entity for a missing key, so its Key is empty only when there is no row. Testing Key instead of Value separates the two cases without another query or a separate exists method.

I'm relying on Get returning a blank entity for a missing key, rather than null. If it can return null, this dereferences null, but the Value check had the same exposure. The doc comment needs rewriting to match. A test should save a key with an empty value, save it again with a non-empty value, and check that the second call updates the row and doesn't return 0.